The velnoNix branded login form (LoginBackgroundForm in LoginForms) no longer builds. Its constructor takes ApplicationContext and BrokerResponses.ConnectionList, it reads the theme through ThemeManager.GetInstance().ThemeBrushes, and it uses a brandingPictureBox field. The login base and connection types it relies on have moved or been renamed. The form needs to build against the current login screen, connection list and theme access again. It should still show the velnoNix background, logo and icon, with the logo placed exactly where it is today.

The form subclasses a login base pulled in through the TradeLogic namespace. Its constructor takes an ApplicationContext and a BrokerResponses.ConnectionList and passes both to that base. On theme change it sets the background image name, loads the branding bitmap into brandingPictureBox if the box exists, and sets the window icon, the last two through ThemeManager.GetInstance().ThemeBrushes. On layout it puts that box at 109 by 42 pixels, 101 from the left and 45 from the top. The login screen the form should extend is now App.MutualClosing.LoginScreen. That screen takes a Core2.AppContext and a Connections.ConnectionList, its logo box is logoPictureBox, and it reads theme bitmaps through Core2.AppContext2.Current2().ThemeColors. LoginForm2 already subclasses it with that same constructor shape, so I follow that.

Rather than keep a namespace import, I alias the base name, LoginFormBase, to App.MutualClosing.LoginScreen. That way the class declaration stays as it is and nothing else from that namespace comes in. I swap the constructor parameter types, rename the picture box references, and route the bitmap and icon lookups through ThemeColors. I leave the resource names, the null guard and the size and position numbers exactly as they are. The null check still matters because a theme change can arrive before the box exists. Other subclasses probably need the same update, so they still need a look. A test should build the form with a connection list, then raise ThemeChanged before and after the box exists. It should check that the logo is 109 by 42 at 101,45 and that the icon is set.